When one of the Mekorma Invoice Capture composite selection fields (the vendor/usage-count one) is not anchored to a live Dexterity field, its IsEmpty and IsFilled checks go straight to the underlying composite field. They should still report correctly from the locally held values.

Today IsEmpty and IsFilled both just return _CompositeField.IsEmpty or _CompositeField.IsFilled. When the object is not anchored, the real data probably lives only in _CompositeStruct. Asking the underlying field then either fails or answers about something that does not hold the caller's values. So unanchored callers cannot tell whether a selection has been filled in. The fix is to branch on IsAnchored. Anchored objects keep the existing delegation. Unanchored ones compute the answer from the struct.

"Empty" means every member is at its default. For this struct that is MeSelectionStates, both usage-count bounds, and the vendor ID and vendor name operators all equal to zero, and the four vendor ID and vendor name strings null or empty. I treat an empty string the same as null, since an unset string member may be either.

IsFilled is defined as the negation of IsEmpty rather than as a second field list, so the two can't drift apart. I am making the same change in the sibling composite wrappers, each with its own member list. Those include dates compared against default(DateTime).

Tests should pin down a few cases. An unanchored, freshly built instance reports empty. Setting any single member, including only an operator, flips both properties. Anchored instances behave as before.